The level-map run always exits 0, even when scripts threw exceptions during the frame loop, so a caller or CI job cannot tell a clean run from a broken one without parsing the console output. It should exit 1 when any script exception occurred.

After the frame loop, the program saves PlayerPrefs and prints a summary line that includes EngineLoop.Exceptions.Count, and then returns 0 unconditionally once the enclosing block closes. The count is already collected, but it only ends up in text. Anything that runs this program as a check sees success whatever happened, which defeats the point of a smoke run.

I am putting the return inside the block, right after the summary, and making it depend on EngineLoop.Exceptions.Count being zero. That way the exit code comes from the same value the printed line reports, and the summary and save still happen first. I am not adding a new flag or exception type, because the count is all that is needed. I still need to check what kind of block this is. If any path can leave it without reaching that return, the compiler will say so. I will also add a note to the header comment about exiting with 1. A test should run with a script that throws and expect exit code 1, and run a clean scene and expect 0.